The material-clear test checks that clearing an order's leftover (MOC) saves it as an IE voucher. It also checks what reports MM82 and MM83 say about that order afterwards. It does not cover MM44. After a clear, MM44 should still show the 10 units that were issued to order T38O-3. A change in how clearing is recorded could make MM44 drop or double those issued quantities, and nothing would catch it. The scenario should also assert that MM44, for today's period, lists a total of 10 issued for that order.

The test MaterialClear_SavesAnOrdersLeftoverAsAVoucherAndTheOrderHoldsNoMore builds an order that was issued 10 units, of which its receipts used 4. It runs the clearing and asserts that a single IE/MOC entry line of 6 exists and that MM_spMaterialClear_Get returns nothing. It then opens MM82 and MM83 in a loop, sets both period dates to Today, presses btnGrid and collects the grid rows whose MOID is T38O-3. MM83 must have no rows. MM82 must have exactly one row reading "10 6 4 0" across the QtyUM1ME, QtyUM1MI, QtyUM1MF and QtyUM1MD columns.

I want MM44 to join the same loop. The screen-driving steps are identical, so looping over the codes keeps the open, period, press and filter sequence in one place and avoids a third copy. The single-line If that tells MM83 apart from MM82 can't take a third kind of assertion cleanly, so I'll switch to Select Case on the code. MM83 stays empty, MM44 gets its own check, and MM82 keeps its existing row check in the Case Else branch.

For MM44 I'll assert on the sum of the QtyUM1 column over the matching rows, and expect 10. I'm not pinning a row count, because the report may well split the issue across several lines, for example per voucher or per item. The sum is what matters here: the issued quantity should stay 10 and the MOC voucher shouldn't add to it or take from it. I'm assuming MM44's grid exposes MOID and QtyUM1 columns and accepts the same AP_PeriodDate1 control. I still need to confirm those names on the form, or the filter will quietly match nothing and the sum will fail with 0.

The comment above the test lists what each report shows, so it should also say MM44 shows the 10 issued. The cleanup that deletes T38F3 at the end doesn't need to change.